The test methods in the Red.Tests suite carry prefixes such as J02_, J04_ or J19_ in front of their descriptive names. These look like numbers from an old work plan. They mean nothing to someone reading a test run, and they are not unique, since several tests share J04, J06, J10, J11, J19 or J21. They also make the names harder to scan. Each test should be named only by what it checks, the way a reader would describe the behaviour. The prefixes should go across every test file in the suite, so the naming is consistent. No test behaviour should change.

In this file, every [Fact] method starts with a J-number, then an underscore, then a sentence-like PascalCase description. Examples are J02_AddStatusRatioSpeedsUpForItsLifetimeThenRestores and J08_ShieldAbsorbsHitsThenBreaksAndRemovesItself. The number adds nothing the rest of the name does not already say. It also does not identify a test, because J04 names two tests here (the Reflexes one and StacksStillOnWhenTheBuffEndsComeOffWithIt) and J06 names three (Restrain, Cold and Temptation). The same numbers turn up in other test files as well: J06 appears again for StunAndFrozenTakeTheActionAway, and J10 and J11 repeat with different subjects. So the prefixes are a leftover grouping, not a stable key.

The problem is readability and consistency, not correctness. A runner lists these names, and a leading code pushes the meaningful part to the right. Keeping some numbered names and adding new unnumbered ones would leave a mixed style. I want the names to read as plain statements of behaviour.

I could also renumber the tests so the codes become unique. That would keep a scheme nobody can decode from the name alone, and it would need upkeep every time a test is added. Moving the grouping into class names or traits is another option, but the classes already group by area, so it is not worth it. Dropping the prefix and keeping the existing description unchanged is the smallest edit that fixes the issue. I am not rewording any description, because the descriptions already say what each test pins down.

The edge case is a name collision. Once the prefixes are gone, two methods in the same class must not end up with the same name. I checked within this file, and all the descriptive tails are distinct, including the two former J04 tests and the three former J06 tests. The tails are also distinct in the other affected files, although a clash across classes would not matter anyway. I also need to check for anything that refers to these tests by name. Likely places are a filter in a build script, a CI configuration, a skip list, or documentation that cites J-numbers. I still need to search the project for strings like "J0" and "J1" to confirm nothing breaks. Comments in the test files should not mention the old numbers, and the comments in the skill and action test files describe behaviour without them.

The same rename has to go through the other test files too: the skill tests (J13 to J15), the buff and trigger tests (J10 to J12, J16 to J18), and the action-state tests (J19 to J22, plus the J06 stun test). Doing them together leaves no test in the suite with a prefix. The bodies stay untouched. Scene.New(), Scene.Calm and Scene.Still, and the assertions all remain as they are.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of facts as before, each under its new name, and that they pass as they did. If a filter somewhere depended on the old names, the run would show fewer tests, so I will compare the discovered count before and after the rename.